The form that handles YouTube search, server connection, the nick box, smileys and music playback carries a lot of noise. It compares key presses against a bare 13, calls ToString on values that are already strings, copies arrays that Split already returns, and keeps locals that are never read. When a track starts playing, it looks the row up a second time instead of using the one it is playing. I want this code tidied so it is easier to read and maintain, with exactly the same behaviour for key handling, playlist numbering, meters and track highlighting.

The key handlers for youtubeSearchBox, serverTextBox and nickBox each test e.KeyChar against (char)13, and one of them needs a comment to explain that 13 is Enter. Keys.Enter has the value 13, so (char)Keys.Enter is the same carriage return and says what it means without the comment. The search handler also calls youtubeSearchBox.Text.ToString() before the whitespace check. Text is already a string, so the call adds nothing. I'll make the same Enter and ToString cleanup in the chat handlers in the other forms, so the codebase stays consistent.

There are several patterns of the same kind. Every Split result is passed through ToArray. Split already returns a string[], so ToArray just makes a copy. Dropping it does not affect the count-limited Split(new[] { '$' }, 2), which still splits only at the first '$'. The two duration formatters call minutes.ToString().Length on a string. mediaSlider1.Maximum is assigned a parenthesised value. The smiley handler copies the item text into smileyTxt only to assign it to check. The folder-import path creates an empty List<String> and then overwrites it with GetAllFilesInDirectory. The same path declares newtotalNumb, and it and the file-open path each increment a fresh counter (xCount, countX) that is never read. Removing all of these has no visible effect. newNumbCount keeps its behaviour: it starts from musicList.Items.Count and increments once per file.

The change that needs real care is the track-start logic. In the automatic-advance path, after the previous row's colour is reset, the code fetches musicList.Items[prevSongIndex + 1] into xMusicItem. It then sets prevSongIndex from that row and paints it black. The method already holds trackItem, the item being played. I want to highlight and index from trackItem directly, so the row that is painted is the row that is playing. The code should not re-derive it. Before I do, I still need to confirm that trackItem in that method is resolved from prevSongIndex + 1 and that prevSongIndex is not changed between the two points. If the two lookups could ever disagree, reusing trackItem is the more correct of the two.

The manual-play path works the same way. It reads musicList.SelectedItems[0] into xMusicItem, sets prevSongIndex and currentIndex = index + 1 from it, and colours it. trackItem is already used there for SubItems[2], so it is very probably the selected item. Using trackItem also removes a second access to SelectedItems[0], which would throw if the selection were empty at that moment. I need to check that trackItem comes from the selection before this point, so that prevSongIndex and currentIndex keep the same values. The other form that has equivalent play code gets the same treatment, with itm replacing itm2.

I won't go further than this. The padding branch still uses duration.Minutes while the test reads TotalMinutes. The comments note that the two agree whenever the branch runs, so I'll leave that as it is. The meter code still converts splits[0] through splits[2] with Convert.ToInt32, and its error handling stays the same. This is purely a readability pass, and any behavioural fix should be made separately.

A test should cover the following. Pressing Enter in the search, server and nick boxes still triggers their actions, and other keys do not. Appending a folder or a set of files continues the numbering from the existing count. After both automatic advance and manual play, the playing row is the one painted black, prevSongIndex equals its index, and in the manual path currentIndex is one past it. timeLab and the now-playing text still split correctly on the first '$', even when the song name contains a '$' of its own.